Several use cases that post JSON to the current region's endpoint repeat the same plumbing. Each one falls back to the default region, builds the request, sends it through a proxied client, reads the body and pulls the "error" field out of a failed answer. The PCoIP session provisioning call is one of these copies. The copies are drifting apart, so they should share one path while keeping the exceptions and messages callers see today.

Today ProvisionPcoipSessionAsync takes the current region, or Regions.DefaultRegion when none is set. It builds an HttpRequestMessage for "pcoip/sessions" with a UTF-8 JSON body and creates a client from the proxy settings. It sends the request and reads the text with the caller's token. On a non-success status it reads the "error" field when the text starts with "{" and throws SessionProvisionException with the numeric status followed by that code or the reason phrase. The workspace-start and self-service paths carry nearly identical copies.

I plan to move this into a PostJsonAsync extension on IHttpClientAdapterFactory that returns a small reply object. The reply holds the status code, reason phrase, success flag, text, and a ReadErrorCode helper. It is an extension and not a new factory member, so probably no implementation or mock of the factory has to change. The region fallback moves inside the helper, so here I pass GetCurrentRegion() unchanged. The self-service caller needs a timeout that bounds only the send, which is why there is a TimeSpan overload. This caller passes its own token, and that token covers both sending and reading, as it does now. The helper reads the text before it disposes the response, so keeping only primitives in the reply is safe.

Tests should pin the exception text on failure: the status with the JSON error code, and the status with the reason phrase when the body is not JSON. A null region should hit the default endpoint, and a successful body should deserialize into PreparedResource. The now-unused System.Text import goes.